The integration tests build the game interface by hand: a placeholder or hand-made inventory art collection, and the panel's desk, slider and page buttons put together piece by piece. The quick replica strip and the hints are built the same way. This setup drifts from what the game really loads, and the tests can pass against a scene the player never sees. The tests should run inside the real level and use the interface that level brings with it, so that they check real behaviour.

Today the shared helpers take switches that decide how much fake setup to do. Items(bool art, …) registers either generated inventory sprite definitions or a placeholder "InventoryItems" collection, and it clears the cached cell prefab. Panel(pageButtonsPlaced, substrateSized, pageButton, …) loads the interface and then fills in its parts by hand. In this file the local Panel helper calls Items(false, items) and Scenes.Panel(false, false, ""). So the sitting room lock, lake door, barn door and rasp tests all run against a placeholder collection and a panel built without its page buttons or sized substrate. None of that is the prefab the game ships.

The fix is to load the real level before each test, through a helper InLevel(name) that calls Application.LoadLevel and steps the engine once. Then the real interface and inventory art are present. With that in place, Items only has to record counts in Save.InventoryObjects, and Panel() only has to load the interface and return its panel. I drop the flags rather than keep them with new defaults, because leaving them in would invite tests to go on faking parts. Each test here names the level it belongs to: SittingRoom for the two code-lock and note tests, TheLake, TheLakeBarn, and OutDoors for the rasp test. The other test file's rasp test also moves from Locomotive to OutDoors, probably because the saw and rasp belong there.

Other callers have to change with this. Code that built the quick replica strip by hand now finds it with FindObjectOfType, the hand-built hints are dropped, and the key-art helper elsewhere goes away. One thing needs care: InLevel has to come before SceneCamera and the save writes, since loading the level would otherwise drop objects created earlier. The tests should still pin down the same outcomes as before, now with real art: correct and wrong codes, the saved code shown on the note, the barn door going into the inventory, and the hacksaw swap.